The V7 API layer refers to plugin-facing types through partial names such as Data.Assortment.IProduct or Data.Security.IUser. These only work while nothing closer in scope is also called Data. That makes the code easy to break and hard to read next to the similarly named server types. Every such reference should point unambiguously at the IxteMex.Api.Data contracts, with no change in behaviour.

Inside namespace IxteMex.Api.V7, a name like Data.Assortment.IProduct is resolved by walking outward through the enclosing namespaces. It happens to land on IxteMex.Api.Data today. If a Data namespace or type ever becomes visible closer to V7, the same text binds to something else or fails to compile. The server side already has its own Data namespaces; elsewhere the code spells out Brarovo.CashServer.Services.Data.PreliminaryOrders.IPreliminaryOrder in full. So I want every plugin-facing reference spelled out as IxteMex.Api.Data.… too. I am choosing full qualification over a using alias because an alias is just another short name that can collide. It would also sit right next to the unqualified server types such as IUser and IConception that these methods convert between.

In CheckProductsSellingRestrictions that means the dictionary parameter, the invalidProducts list, restrictedDictionary and the restrictedProduct local. The unqualified IUser parameter stays as it is, since it probably refers to the server user. The logic does not change. Amounts outside 0.001 to 999.999 still raise ConstraintViolationException for the first offending pair. The stop-list lookup through GetProductSource is untouched. The same rewrite goes through the event observables, the terminal and conception source lookups (including the typeof passed to EntityNotFoundException), the preliminary-order helpers, and the other V7 files. The main check is that the project builds. Existing tests on amount bounds and entity-not-found messages should pass unchanged; a passing build plus those tests shows every name still binds to the same types.